Arabic text shown through the localization system is joined wrongly. Letters that connect only to the letter before them (Dal, Thal, Ra, Zain, Waw, Alif with Hamza above, Alif with Madda, Teh Marbuta and Alef Maksura) show in their standalone shape when they fall in the middle of a word. They should take their connected end shape, so the word looks broken where it should flow. For example, in "مرحبا" the Ra after Meem does not link to it. Arabic players should see words joined as they are normally written.

The shaping code builds its per-character contexts from `contextCharacterConfiguration`, a table that holds the base letter and then three presentation forms for each character. For letters that join on both sides, such as Baa (`\uFE91`, `\uFE92`, `\uFE90`), the second and third entries are the initial and medial forms and the last is the final form. For the right-joining-only letters, the medial slot holds the same code point as the initial slot. For Ra that is `\uFEAD`, which is the isolated form. So whenever Ra sits between two letters, it is drawn unconnected even though the letter before it joins forward. The same copy-paste pattern runs through Dal, Thal, Zain, Waw, Alif with Hamza, Madda, Teh Marbuta and Alef Maksura.

The cause is in the data, not in the selection logic. A letter that cannot join to the following letter has only two real shapes: isolated and final. In the middle of a word it is still attached to the preceding letter, so the right glyph there is the final form. For Ra that is `\uFEAE`, the same value already in its final slot. I will set the medial slot of each of these rows equal to its final slot, and leave the initial slot as the isolated form. At the start of a word these letters connect to nothing, so the isolated form is correct there.

I could instead teach the selection code that these letters are special and make it skip to the final column. But the table is documented as the blueprint for the character contexts, and the other rows already express each letter's behaviour purely through data. Fixing the rows keeps one source of truth and needs no branching. It also leaves the joining rules for every other letter untouched.

One edge case needs care: the letter that follows one of these. Because Ra does not join forward, the next letter should begin a new joined run and use its initial form. That depends on how the shaping code decides whether the previous letter connects. That logic probably exists already, but it still needs a look so that correcting the medial glyph does not make the next letter pick a medial form by mistake. Plain Alif (`\u0627`) is not in this table at all. I will not change how it is handled here, but I will keep it in mind when reading results.

A test should show a real word right to left and compare it exactly. "مرحبا" works well: Meem is initial `\uFEE3`, Ra after Meem is final `\uFEAE`, Haa restarts as initial `\uFEA3`, Baa is medial `\uFE92`, and Alif comes last. Together these pin down both the corrected medial-to-final shape and the restart that follows it. The test should go through the normal language loading path with a small Arabic language file, so it checks what players actually see.